In the logger setup, the Sentry configuration callback and the helper that adds terminal and restaurant tags both name their options parameter `item`. That name suggests an element of a collection, not a Sentry options object, so anyone reading or extending the logging setup has to stop and work out what `item` is. The parameter should have a name that says it is the Sentry Serilog options being configured, the same in the lambda and in the helper. Behaviour must not change: the same DSN, levels, breadcrumbs, release info and tags must still reach Sentry.

Right now the logger is built with an HTTP sink, a Sentry sink and the Iiko sink. The Sentry sink gets a lambda whose parameter is called `item`. Through it the lambda sets Dsn, SendDefaultPii, StackTraceMode, MaxBreadcrumbs, Environment, Release, and the breadcrumb and event minimum levels. It also adds ProjectName, SourceName, ReleaseVersion and ReleaseType to DefaultTags, then passes the same object to AddIikoTags. AddIikoTags takes a SentrySerilogOptions, also named `item`. It adds TerminalId, TerminalName, RestaurantName and DepartmentCode, which come from the host terminal and host restaurant through PluginContext.Operations. The code works. The only trouble is the name: `item` reads like a loop variable and hides what the object is.

I'll rename the parameter to `options` in both places. That matches the type, SentrySerilogOptions, and it's the usual name for a configuration callback argument. I considered `sentryOptions`, which is more specific, but it's wordier, and inside a Sentry-only callback and a Sentry-only helper there is nothing to confuse it with. The two names should match so the lambda and the helper read as one flow. I'll leave the Sentry settings and the tag keys exactly as they are. This is a rename, and slipping in a config change would make it harder to review.

Edge cases hardly apply, because a parameter rename is purely local. The lambda parameter is scoped to the lambda, and the helper's parameter is scoped to the helper, so neither can collide with anything outside. I still need to check that no local or field called `options` inside these scopes would shadow or clash, and the compiler will catch that anyway. AddIikoTags is private static, so no caller outside this class depends on its parameter name. Named-argument calls would be the only risk, and the call site here passes the argument by position. The comments about breadcrumbs and about the register API being reachable at construction stay correct as written.

Nothing else needs to change. For tests, the useful thing to confirm is that behaviour didn't move. If there is a test that builds the logger with a stubbed PluginContext, it should still find the same eight DefaultTags and the same minimum levels on the Sentry options. A clean build is the main check.